The delete-handling code in FileListViewModel is cluttered with a bulky explicit delegate cast that the compiler does not need, which makes the branch choosing how to remove a deleted item hard to read. It should read plainly, with behaviour unchanged.

When a moved item is deleted, the call picks between two follow-up actions with a conditional. If realFolders is true, it uses a lambda that calls RemoveEmptiedFolderAsync with movedConnection, item.Path, item.Name, the token and "deleted". Otherwise it uses AnnounceRemovedAfter(movedConnection.ConnectionId, item.Path). The lambda is wrapped in a cast to Func<CancellationToken, Task<string?>>. AnnounceRemovedAfter probably already returns that delegate type, so the compiler can convert the lambda to the other branch's type, or to the parameter's type, without the cast. The cast adds noise and no meaning.

I drop the cast and keep the explicitly typed token parameter, so the lambda still binds clearly. The same kind of clutter appears in another file, where a (string?)null inside a tuple coalesce can lose its cast. Nothing should behave differently. A successful build is the main check, and existing tests for deleting an item from real folders versus announcing its removal should still pass.